The helper that expands a list of lists into every pick-one-from-each combination builds the entire result even when a caller only needs to know how many combinations there are, which can be huge. Callers want a cheap count, extension-style call syntax on these helpers, and a simple way to get a sorted copy of a sequence by a key, optionally descending.

Right now `Combinations<T>` is a plain static method taking `List<List<T>>`. It starts from a single empty list and, for each input list, uses `SelectMany` to copy every partial combination once per value. The output grows as the product of the list sizes, so getting a count this way means materialising all of it. The count is simply the product of `list.Count`, which I can fold with `Aggregate` starting at `1L`. Using `long` gives more headroom than `int`, though a large enough product will still overflow.

I'll give the name `Combinations` to the counting method and rename the expanding one to `CartesianProduct`, which says more accurately what it returns. Both become `this` extensions. The rename changes what `Combinations` returns, so any existing caller probably needs a look and should switch to `CartesianProduct`. Edge cases: an empty outer list gives a count of 1 and a product holding one empty list, and these agree. Any empty inner list gives 0 for both. I'm also adding `SortByProperty`, which wraps `OrderBy`/`OrderByDescending` and returns a new list. Tests should check that the count matches the product's length, including these edge cases, and that sort direction and stability behave as expected.